Several test classes each spell out the same steps for a touch: turn a world point into a screen point through the Game camera, press, step a frame, release, and sometimes step again. The copies have drifted. I want one shared way to touch the screen in tests, so every touch finishes the same way.

Today the tests repeat the same sequence in several places. They call WorldToScreenPoint on the "Game" camera, build a Vector2 from x and y, call TouchScreen.Press, step FrameLoop by kFrameTime, then call TouchScreen.Release. The four-finger touch and the marker Touch(Component) helper step one more frame after the release. The map-marker test and the palette-block test do not. That means a release may not be processed before those tests assert. One class also keeps its own private ScreenPoint. I plan to put a ScreenPoint(Vector3) and a params Touch(Vector2[]) on the shared base class. Touch will always step a frame after the press and another after the release. The implicit Vector3-to-Vector2 conversion drops z, just as the hand-built vectors did.

With that in place, the private ScreenPoint becomes redundant and I remove it. Touch(Component) delegates to the new helper. The class that defines it probably derives from this base, but I still need to check that. The overload with Component does not clash with the Vector2 params overload. The inline copies in the map-marker, palette and four-finger tests are replaced. The map-marker and palette tests gain the trailing frame, so they need a rerun. They should show the touch still reaches the PreGameDialog and the block tile, with the release fully applied.